The ship selection screen steps each player's five slots up and down through the unit types, but it goes through a second factory name on Unidad that only forwards to the ordinary base-type factory. Having two public names for the same unit construction is confusing and invites the two drifting apart. I want the selection screen to build units through the one factory everything else uses, and the redundant alias to go away. Selection behaviour must stay exactly as it is: the same bounds, the same owner per slot, and a fresh unit each step.

Today the selection screen handles up and down input for both players across five slots each. For every slot it checks a bound and then replaces the unit with Unidad.ObtenerLista(gestor, tipo, jugador). Going up, it requires Tipo - 1 >= 0, so the first type never wraps. Going down, it requires Tipo + 1 <= Unidad.TipoUnidad.BerserkImpioILogico_Mejorado. The same pattern appears in two separate input blocks: the earlier one around the up/down handling with nested switches, and a later one that repeats all four combinations. That is forty call sites in total, all with the same shape.

ObtenerLista itself has no logic. In Unidad it just returns ObtenerTipoBase(gr, t, j), and its doc comment says it is the same factory under the name the ship selection uses. So the need is not a behaviour bug. It is a duplicated entry point that exists only because of a naming preference in one screen. Any future change to unit construction would have to think about both names, and a reader of the selection code cannot tell without looking that it produces the same unit as anywhere else.

I could keep the alias and mark it obsolete, or leave it and just document it better. But its only callers are in this screen. Switching them all to ObtenerTipoBase and deleting ObtenerLista removes the indirection completely. I also have to update the comment in the first down-branch that names ObtenerLista as what "builds a fresh unit for the new type, owned by the same player". That description stays true of ObtenerTipoBase, so only the name in it changes. I should search the rest of the project for other ObtenerLista callers before deleting it. If one remains, the build will tell me, which is a fine safety net.

Edge cases are about keeping everything else unchanged. The bound checks stay exactly as they are, so the lowest type still does not step below zero and BerserkImpioILogico_Mejorado is still the ceiling. Each call keeps its original player argument, so jugador1 slots stay with jugador1 and jugador2 slots with jugador2. That pairing is the easiest thing to get wrong in a mechanical rename across forty lines, so I will check it carefully rather than trust a blind replace. The arguments keep the same order, gestor then type then player, which matches ObtenerTipoBase's parameters, so no reordering is needed.

Nothing else in this file should change. The EstadoSeleccion switch structure, the slot fields jugador1U1 through jugador2U5, and the surrounding input handling stay as they are. In Unidad, only the alias and its doc comment go. ObtenerTipoBase and the alien-group factory that follows it are untouched.

For testing, the useful thing to pin down is that stepping a slot produces the same result before and after. For a given GestorRecursos, type and player, the unit from the selection path should have the requested Tipo and the right owner. Stepping up from type zero should leave the slot unchanged, and so should stepping down from BerserkImpioILogico_Mejorado. A quick manual pass through the selection screen for both players, cycling every slot both ways, would confirm that no call site got the wrong player. A compile check will confirm that nothing still refers to the removed name.